When the QubeXL workspace window opens, the only startup work it does is show the error list. Map layers that read from a table service registered by the host, such as QubeXL, need that setup done when the window opens. Opening should still show the error list as it does today.

Today the designer wires the form's Load event straight to ShowErrorListAsync, so that is the only startup step. The new table-service layer loader asks the engine's ServiceProviders for the ITableService whose ServiceName matches the layer's connection string. The workspace probably has to make its tables available to the engine as that service when it opens. If nothing registers it, FindService returns null and such a layer just stays empty.

I could attach a second handler to Load next to ShowErrorListAsync. But then the order of the two handlers is hidden in the designer, and the async error-list call could run before setup finishes. Instead I point Load at one named form Load handler in the code-behind. It does the setup first and then calls ShowErrorListAsync with the same sender and arguments, so today's behaviour stays. That method has to exist in the code-behind, or the designer file will not compile.

A test should pin down two things: opening the window still shows the error list, and a layer whose loader names QubeXL's service gets its table as Data.